When the game's Tick method takes no open-flag parameter, the button hooked to it is never placed, or is placed wrongly, in that build. It should be placed on every Tick call, the same way the foot-label hook places it. This matters most when none of the layout hooks exist, because Tick is then the only way the button appears.

Right now every resolved Tick method gets the AfterTick postfix. That handler probably expects Tick's open flag. In builds where Tick takes no parameters there is no flag to read, so AfterTick can't tell when to place the button. The comment here says Tick can still place the button when footLabels, footer and pov are all null, so this path needs to work. The AfterLayout postfix already places the button unconditionally on every call, the way PlaceFootLabels does. I'll select the handler by checking tick.GetParameters().Length == 0. A tick that is null has to keep its current handling, so I guard the condition with tick != null and still pass "AfterTick" in that case.

I don't want to rewrite AfterTick to tolerate a missing flag, because that would duplicate logic AfterLayout already has. The quiver mesh toggle gets the same fix, switching to AfterLabels for a parameterless Tick. A test should cover both shapes of Tick. A parameterless Tick should receive AfterLayout and place the button on every call. A Tick that takes the flag should still receive AfterTick.